The slots tests flake. Every so often a press of Spin shows an interstitial ad instead of turning the reels, so the test reads a stale grid or balance. Long spin loops can also drain the balance below the bet, after which spins stop happening. The tests should reliably get a real spin each time and keep enough money to continue, so results reflect the game logic rather than ads or an empty wallet.

Right now SpinUntil and the payout test just do "click Spin", "wait 5" and assume the reels turned. From the app's behaviour, a ninth press shows an interstitial, logged as "Interstitial ADMOB_INTERSTITIAL_AD_UNIT_ID shown", and that press doesn't spin. The payout test then compares balance against a grid that never changed, and SpinUntil wastes an iteration. I'll add a small Spin helper. It counts occurrences of that log line in Play.Log before and after the press, and if the count went up, it presses Spin again. Counting log entries is more direct than guessing which press number triggers the ad, and it doesn't depend on how the ad counter is kept internally.

SpinUntil runs up to 300 spins, and at a 25 bet the balance can run out. Before each spin, if Play.Balance is below 25, I'll reset Player.Instance.Balance to 1000. Then I'll click BetUp and BetDown, probably so the UI picks up the new balance without changing the bet. A test worth having checks that the balance equals before plus the paying-line total after a spin, even when that spin lands on an ad press.